The floor-coloring code in LandscapingGrid names a local variable "sqaureSize", which is a typo. Spelling mistakes like this make the code harder to read and to search. Alongside similar typo fixes elsewhere in the landscaping code, it should be spelled correctly, and behaviour must not change.

In LandscapingGrid, the block that paints vertex colors on the floor mesh reads bounds.size.x into a local named sqaureSize. Each vertex is rotated by m_Angle about the up axis. It is then shifted by half that size on x and z, and a value of 1 minus the absolute value of (x + z) divided by the size, plus .5, is evaluated against m_VertexColor. The only problem is the misspelled name. I will rename it to squareSize at its declaration and at its three uses: the two offsets and the divisor.

The variable is local to this block, so nothing outside the block can refer to it, and the rename cannot break other code or serialized data. The math stays exactly the same. This is part of a wider typo cleanup that also touches LandscapingHorse (IsInCameraViewFrustum) and LandscapingManager (i_ExcludeTrackCells, attemptsCount). No new test is needed. A quick check that the floor gradient looks the same after the rename is enough.